The chart reader in RuntimeOS needs to read the axis tick settings from the TICK record: major and minor tick marks, label position, background mode, label colour and rotation. Today the record class exposes these fields only under unrelated, unclear property names. That makes reading axis label formatting confusing and easy to get wrong.

The TICK record class already stores each field, but under names that say nothing about their meaning. ValSize holds the major tick type at offset 0. ExtSize holds the minor tick type at 1, KeySize the label position at 2 and EqExpr the background mode at 3. CompatibilityAssign holds the 0x00BBGGRR label colour at 4, and IdSheet the rotation at 28. A chart reader that calls those names directly would be hard to check against the record layout. I'll add read-only internal aliases with meaningful names, each with a doc comment, and the enum-typed ones name the enum they map to (TTickType, TAxisLabelPosition, TBackgroundMode). Renaming the existing members instead would ripple into every caller, and aliases leave current behaviour untouched.

The same treatment goes to the sibling records the reader uses: AXIS, AXISLINE, AXISPARENT, CATSERRANGE, VALUERANGE, AXCEXT, LINEFORMAT and IFMTRECORD. Each gets a short offset comment. LabelColor stays a long to match its backing property. A test should read a known TICK record and check that each alias returns the expected offset's value, especially the rotation at 28.